Coordinate spaces are named inconsistently across the GUI code. The same space goes by different names: CELL, VIEWPORT, VIEW_COORD_WND, Relative, CS_NORMALIZED and CS_VIEWPORT for normalized viewport positions, and PIXEL, CS_PIXEL, SCREEN_PIXEL_SIZE and CS_VIEWPORT_WINDOW for screen pixels. The goal is one clear name per space, used everywhere, so callers stop guessing which alias to pick. Unused imports should go as well.

This layout helper sets item positions in three places: after adding an item, in insertItem, and in the zero-time branch that moves an item at once. All three build a MyVector2 tagged with CoordSpace.CELL. The values come from cellPos.calcItemPos, and the immediate branch takes raw _x/_y. I'm treating CELL as the normalized viewport space, the same space other files call VIEWPORT, VIEW_COORD_WND or Relative. I'll switch all three to CoordSpace.CS_VIEWPORT, which is the name the rest of the project is settling on, alongside CS_SCREEN for pixels. The ItemAnim path gets _x/_y directly, so its space handling inside ItemAnim probably still needs a look to confirm it agrees.

I can drop the Advert and Framework.LanguageManagement usings because nothing here uses them. If I kept the old enum members as aliases the code would keep compiling, but the ambiguity would stay. So the old members get removed and every caller across the project must be updated; the compiler will catch any I miss. A test should check that an item placed through each path lands at the same position as before the rename.